During voucher transfer, a check whose bank id in the source database is zero or less makes the method stop without writing the voucher. The success flag still keeps its earlier value, though, and the result entry uses tag 0. The caller may therefore treat a skipped voucher as transferred. This failure should be reported clearly.

Right now, when GetBankIdByCheckId returns a value that is not greater than zero, the else branch adds a ResultOfEnteghalAsnadDTO with TagId 0, the caption "کنترل ثبت بانک در چک" and a message about the bank id, then returns. It never touches SabtInTargetDatabase, so the flag keeps whatever it held before. If an earlier step set it true, the caller probably sees success even though nothing was written to the target. The comment above the check even states that the flag keeps its earlier value, which is the behaviour I want to change.

I will set SabtInTargetDatabase to false before the return, and give the DTO a different TagId, 2, so the result list marks this case apart from the 0 it uses today. What each tag value means to the display or reporting code still needs a look. I will also update the comment to match. The caption and message stay the same. A test should run a check with bank id 0 and assert three things: the flag ends up false, no voucher is written, and one result entry carries TagId 2.